Once the suspect stage takes over and the game is marked over, the on-screen timer keeps counting down, even though play has moved on. The displayed time should freeze at its value when that stage begins, so the HUD stays consistent with the paused game.

Right now Update drains timer1 by 0.00833333333f * Time.deltaTime on every frame with no condition. It then floors timer1*100 into time and writes it to Timer.text. When the suspect stage begins, the code turns on BlackBg and script and sets isGameOver=true. The comment there says this freezes input and the timer fail check. The subtraction itself is not gated, though, so the number keeps dropping behind the overlay. My guess is that it eventually goes below the value it showed at the handoff.

The fix is to wrap only the decrement in !isGameOver. I could gate the whole block instead, including the text update. I'd rather keep recomputing time and rewriting Timer.text, because then the label always reflects the frozen timer1 and never goes stale. I'll also update the comment near isGameOver to say it now freezes the timer itself. The test should check that after the case-fail interstitial, the Timernew TextMesh reads "Time \n \n0". Any other frozen value at the stage handoff is worth pinning down too.